Batch import of collected videos skips rows whenever the set being paged is the not-yet-imported rows. Once a page of 250 is imported, the remaining rows move up, and the next run asks for the following page number, so whole pages are never imported. Every row should be reached, and every run must still finish.

Today the video import pages a query over {pre}tempVideo filtered by Cmd, handles one page, then redirects to pre_id+1 after three seconds. When the filter selects rows that are not yet imported, importing them takes them out of that set, so the rows behind them shift into the page just read. Stepping to pre_id+1 therefore jumps past a full page. Photo, news and product imports have the same flaw, and the helper that decides the next page probably has to be shared with them.

Before importing I record setSize from Rs.recordcount. Afterwards I recount the same query with the same Cmd. If the set got smaller, the page is read again with the same pre_id. If not, I move on to the next page. The "move on" case matters for two kinds of page. One is a page whose rows all lack an allowed category. The other is a filter such as "all", where imported rows stay in the set. Without stepping on in those cases, the run would repeat the same page forever. I recount rather than work from the imported total because the actual change in the set is the thing that decides it. The test should seed more than one page of rows, a few of them without a category. It should follow the redirects until "导入完成" and assert that only the rows without a category keep inbase=0. An existing assertion that expects page 2 now expects the same page again.